The coordinate-reading and projection code in the FlächRech area calculator uses names that say nothing about their role. The split parts of each input line are called `length`, and the intermediate values of the projection are `x`, `x1`, `x2` and `x3`. Anyone checking the geodetic formulas has to work out from the arithmetic which value is the sine of the latitude, which is the shared denominator, and which are the two radii. The variables should get descriptive German names that match the existing comments, so the math can be checked easily. The computed results must stay exactly the same.

The loop reads each line, splits it on commas into an array named `length`, and parses the first two fields as degrees, converting them to radians. Nothing in it is a length, so I'll rename it `teile`. After the mean is computed, `x` holds the sine of the mean latitude `mittelwert[1]`, and `x1` is 1 minus the squared eccentricity constant times that sine squared. `x2` is the semi-major axis divided by the square root of `x1`, times the cosine of the mean latitude. The comment calls this the prime-vertical radius times the cosine of the mean latitude. `x3` is the meridian radius of curvature, a constant over `x1` to the power 1.5. Those two radii then multiply the longitude and latitude offsets of each point.

The names I'm choosing are `sinBreite`, `nenner`, `breitenkreisRadius` and `meridianRadius`. They follow the German the rest of the code already uses (`mittelwert`, `umrechnung`, `koordinaten`), and they line up with the comments that are already there. I'm keeping this a pure rename. I could also pull the magic numbers into named constants or make the redundant parentheses simpler, but that is a separate change and would make the equivalence harder to check at a glance. The existing comments stay as they are, because they still describe the renamed values correctly.

All these variables are local to the method, so no other code should need to change. I'll still search the file to make sure no other use of `length` or `x1`–`x3` exists in this scope. A good test is to run a known polygon file through the program before and after and check the area matches exactly. Using identical expressions in the same order keeps the floating-point results bit-identical.